The class exposes its internal list of cells changed by data entry through a public `ChangedCells` property. Outside code can read and modify that list directly, bypassing the class. The change tracking should stay internal, with the class alone deciding when the list is cleared or filled.

Right now `ChangedCells` is a public getter that hands out `_changedCells` itself, not a copy. Any caller could add to it, remove from it or clear it without the class knowing. The class already offers `ClearChangedCells` for the one operation outsiders legitimately need, and that method goes through the property. A read-only wrapper or returning a copy would keep the property alive for a need I have no evidence of. So I will delete the property and have `ClearChangedCells` clear `_changedCells` directly. Clearing behaves exactly as before.

Other files in the project may still reference `ChangedCells`. That needs a search before I drop it. Any such reader would need a narrower method instead. No other file is changing with this, so I expect none exist. A build that compiles cleanly is the real check. A small test should confirm that after `ClearChangedCells` the tracked set is empty.